The LED display control misbehaves when it runs vertically from bottom to top, and it may even disturb the host form, such as its caption. Vertical layout and font-driven height need test coverage, so that scrolling text never touches anything outside the control.

In LedsCalc, the vertical orientations count LED columns as Height / _LedSize.Height and rows as Width / _LedSize.Width. Once the display is rotated, a column running along the height is still one LED width wide, so the divisors are swapped. For non-square LEDs the column and row counts come out wrong, which probably feeds bad indices into the running logic for VerticalDown with DownTop. I want to fix the divisors rather than special-case the down-top path. I also want to wrap the Matrix and GraphicsPath objects in using blocks, dispose the old cached glyph bitmap before replacing it, and use SetClip instead of assigning a new Region.

For tests, I'll place a VerticalDown, DownTop display on a form captioned "LED", start Runner, and wait briefly. The caption must stay "LED". In the existing test I'll set a monospace font and check that Height equals (int)(font.GetHeight() * LedSize.Height) + 2, rounded down to a multiple of LedSize.Height.